The scan report timeline control in the care center views has several misspelled or misleading identifiers. There is a private table setup method spelled "InitializaTable". In the mouse hit-test, the array of row heights is named as if it held widths. In the click handler, the selected row is stored in a variable missing a letter. The per-category label in the table build is called "matLabel", which says nothing about what it holds. These names make the control harder to read and search. I want them cleaned up with no change in behaviour.

The control keeps a current month and a list of categories. Both property setters rebuild the grid by calling the private method InitializaTable and then refresh the counts with UpdateNumberLabels. The method name is just misspelled. Anyone searching for "Initialize" misses it, and it reads like a slip. I will rename it to InitializeTable and update its two callers, the currentMonth setter and the categories setter. It is private, so nothing outside this class can call it. That makes the rename safe inside this file, though I would still grep the project for the old spelling to be sure.

GetTablePositionFromMouseEvent maps a mouse point to a cell. It takes column widths and row heights from the TableLayoutPanel and walks each array, subtracting until the remaining offset falls inside a cell. The row array comes from GetRowHeights but is named rowWidths. That misleads a reader into thinking the row loop uses widths, which is exactly the kind of mix-up a hit-test bug would come from. Calling it rowHeights makes the two loops read correctly. The logic stays the same: the same comparison, the same break, and row stays at -1 when the point falls past the last row.

In the click handler the row index is held in selecteRow. I will rename it to selectedRow to match selectedCol. It is used in the bounds check and in the call to RowIndexToCategory. The check itself stays exactly as it is: it returns when the column is below 1 or above numDayColumns, or when the row is greater than categories.Count. It is tempting to tighten that check, since the row test does not reject -1. But this work is a rename only, and any change to which clicks count should be its own task, so I leave it alone.

In the table build loop, each category gets a SimpleLabel named matLabel. The name may be a leftover from an earlier meaning, but it is unclear. categoryLabel states what the label is. The label keeps its properties, its Tag holding the category and its Click wiring to NumberLabel_Clicked. It is still placed in column 0 at the row given by the category's enum value, as the existing comment says.

I prefer pure renames over any restructuring. The code works, and the goal is readability. Mixing in logic changes would make the work harder to review and could change behaviour. Every name touched is a private method or a local variable, so nothing public changes and there is no effect on serialization or the designer. I will check that no designer file or reflection refers to InitializaTable by name; that seems unlikely for a private method.

A test has little to pin down beyond things staying the same. Setting the current month or the categories should still build the table and update the labels. A click on a given pixel should still resolve to the same column and row. A click on a day cell should still raise the same event with the same day and category. If there are existing hit-test or click tests, they should pass unchanged.